The outfit-of-the-day module cannot talk to the UI message bus the way it is written. It subscribes to session begin and end for the lifetime of its load context. It also asks the server for OOTD status, info and submission by publishing a request in a context and then awaiting the typed response. The bus has no form of subscription that ends when a context is cancelled, and no way to send a request and wait for its reply. Without these, the module cannot check, fetch or submit its challenge. The bus should support context-scoped listeners and context-scoped request/response.

Today MessageBus keeps listeners keyed by an owner object and offers AddListener, an owner-based Subscribe, RemoveListener and UnsubscribeAll. Signals route through Peltabex.Signal and other messages go to the bus's own listeners. Nothing ties a listener to an AsyncContext, and nothing carries a request to the server. The OOTD module wants exactly those calls. It subscribes with a context in LoadAsync, and in IsActive, GetInfoAsync and SubmitOOTDAsync it awaits Publish of a request in a context followed by Wait for a typed FlatBuffers response.

For the subscription I mean to use the context itself as the owner. That reuses AddListener, and a registration on context.CancellationToken can call UnsubscribeAll(context), so the existing owner bookkeeping does the cleanup. If the token is already cancelled, Register probably runs the callback at once, so the listener is removed immediately. That seems the right outcome.

For requests, the simplest model that matches the call pattern is to let Publish only queue the request per context and return a completed task, and to let Wait dequeue the first queued request and send it through context.SocketClient.SendRequestAsync<T>. That way the send and the reply stay paired, and several publishes in one context go out in publish order. I take _lock around the dictionary. When a context's queue empties I remove the entry so contexts do not pile up. Wait throws InvalidOperationException, naming the response type, when nothing was published, rather than hanging. I constrain T to struct and IFlatbufferObject, as the socket client probably expects. The requests need to implement ISocketRequest. SubmitOOTDRequest gains that along with Pack, and the other OOTD requests still need a look. Queued requests of a context that is cancelled before Wait are left in the dictionary, which is worth remembering.

Tests should pin down a few things. A context-scoped listener stops receiving after cancellation. Two publishes followed by two waits send the requests in order. Wait with nothing published throws. A context's entry is cleared once its queue is drained.